The company menu sometimes puts the check mark on the wrong company. When one company's realm id appears inside another's, the wrong entry can end up checked or stay checked. Switching to no company can also leave the old entry checked. The check mark should always sit on exactly the company whose realm id was chosen, and on none when no realm id is given.

The method that moves the check mark walks the company menu entries. It matches an entry when its Uid merely contains selectedRealmID. Realm ids are digit strings, so a short id like 123 also matches an entry for 41234. If the checked entry contains the new id as a substring, the loop breaks early and the wrong company stays checked. The empty-id case is worse: every string contains the empty string. The checked entry therefore always counts as "already right", the loop breaks, and nothing is unchecked. That contradicts the summary, which says an empty id only unchecks the current entry.

I will compare for equality against "RealmID:" plus the id, the Uid form the updated summary describes. The exact compare fixes the substring collisions. An empty id now yields "RealmID:", which should match no real entry, so the checked one gets unchecked. The separate IsNullOrEmpty guard on the check branch stays. I still need to confirm that every place building these menu items sets Uid in exactly that form; otherwise nothing would ever match. While here, I will drop the unused BizLogic alias import. A test should pin down both cases: one id that is a substring of another, and switching to an empty id.